The inspector's editing helpers need tidying. Calling a change action with nothing extra still requires passing null. The toggle registration's sound argument should be called sfxName, and callers pass it by that name. The on-edit listener switch must keep compiling and wiring both x and y end-edit events if the expression position picker becomes a kind of position picker. Editing behaviour should stay the same.

Right now ChangeAction requires an extraActions argument even though sound and group are optional, so any caller with no extra work must pass null by hand. Giving it a null default costs nothing, because the delegate's parameters already treat null as "nothing to do". In AddOnEditListenersNoSave the type switch tests PositionPicker before ExpPositionPicker. If ExpPositionPicker is being made to inherit from PositionPicker, which probably needs a look alongside this, the later case is subsumed and C# rejects it as unreachable. I could delete that case, since both bodies hook x and y onEndEdit to the same "sndEditorValueChange" call. But keeping the more specific type first leaves room for the expression picker to diverge later, and it works whether or not the inheritance lands.

RegisterToggle's parameter becomes sfxName. Its body forwards the value into the action's sound slot, so behaviour does not change. Positional callers are unaffected, but every caller that names the argument has to switch. The checkbox control that passes "sndButtonClick" is one of them, and I should search for any others. A test should check three things. A toggle click still plays the requested sound. Both picker kinds still fire a change on x and y end-edit. A ChangeAction invoked with no arguments does not throw.